The boleto library that the ERP depends on has been updated, and the bank-data code no longer compiles against it. The discount-type enumeration under UtilBoleto now uses different member names, and the UtilBoleto reference needs to resolve unambiguously to the one in the boleto cobrança namespace. The default discount type for each bank's data should keep its current meaning. That covers "no discount" for most banks and the Sicredi layout 400 and Safra API discount codes. Without that, remittance files could carry the wrong discount rules, or the build stays broken.

PegaDadosBanco builds an MV_DadosBanco from a TAB_Bancos row. It starts TipoDescontoPadrao at UtilBoleto.TiposDesconto.SemDesconto, and only two branches change it. In Sicredi layout 400, when a percentage is set, discount codes 0 and 1 are normalised to 1 and map to SomenteAteDataDesconto. Code 2 maps to PercentualAteDataInformada and code 3 maps to ValorAntecipacaoDiaCorrido. The anticipation-percentage path also maps to ValorAntecipacaoDiaCorrido, and there the value is scaled by 30 and rounded to two places. In the Safra API branch, CodigoJuros is forced to 2, and codes 1, 2, 3 and 5 choose SomenteAteDataDesconto, PercentualAteDataInformada, ValorAntecipacaoDiaCorrido and ValorFixoAteDataInformada respectively.

The updated boleto library renamed those enum members, so none of these references resolve. The same update renamed things used elsewhere in the domain. TipoRetorno.IntermediadorPagamento becomes IntermediadorPagamentos, the payment Remessa class becomes PagamentoRemessa, and the file-extension enum now lives at Jalritor.Boleto.Extencion. Those call sites need the same fix, even though this file is only concerned with the discount types.

I map by meaning, not by position. "No discount" becomes Indefinido. "Fixed value until the discount date" becomes PontualidadeValor, the percentage one becomes PontualidadePercentual, and the calendar-day anticipation value becomes AntecipacaoValorDiaCorrido. The awkward case is Safra code 5. The new enumeration has no separate "fixed value until an informed date" member, so code 5 maps to PontualidadeValor, the same as code 1. CodigoDesconto itself still holds 5, so whatever the library writes from the code is unaffected. Still, the remittance writer probably needs a look to confirm it doesn't rely on the type alone to tell 1 and 5 apart. Likewise, I should check that the library treats Indefinido as "apply no discount" and not as an error. The old default meant exactly that, and every bank except these two branches depends on it.

The file imports both Jalritor.Boleto.Cobranca and Evvavex.Util. UtilBoleto probably needs pinning to the cobrança one now, since a bare name could resolve elsewhere or become ambiguous. A using alias does that in one place and keeps every UtilBoleto.TiposDesconto reference short. Fully qualifying each use would clutter the mapping blocks. I could also add a translation layer that keeps the old names locally, but that would only hide the library's vocabulary and need its own upkeep. The comments describing the default and the fall-through cases should say Indefinido so they match the code.

Several edge cases need to hold. In Sicredi 400, codes other than 0 through 3 must still leave Indefinido, and PadraoJuros must stay fixed at 1. The anticipation path must still compute the percentage the same way; 0.0333 gives 0.999 before rounding, stored as 1.00. In Safra API, codes 0 and 4 must still leave Indefinido. Protest flag, bank fee and nomenclature fields are untouched.

A test should build TAB_Bancos rows for a generic bank and check that the default is Indefinido. It should cover Sicredi 400 for each code from 0 to 3, including the normalisation of 0 to 1, and the anticipation path with its scaled percentage. For Safra API it should cover codes 0 through 5 and check CodigoJuros is 2, making sure codes 1 and 5 both yield PontualidadeValor while CodigoDesconto keeps its original number.